Two arcade bugs need fixing and pinning in tests. First, when a level is finished with blocks still on the board, for example after speeding it up for a while, new blocks keep appearing instead of the level staying finished. Second, leaving an endless run for the main menu writes over the profile's saved board. A player who had a level 20 game in progress comes back to a different board. A finished level should stop spawning, and an endless run should add its score as coins without touching the saved board.

In BlockCreator, the board-clear path sets levelFinished back to false for every level. So once a regular level is done, spawning picks up again. Only level -1 needs that reset, because its Create waits while destroyAllCheck and has to carry on. I'll reset the flag only when Game.control.level is below zero. In Arcade.GoToMainMenu, a level -1 run reloads main data, adds the run's score to addCoins and then calls Arcade's own SaveGame. That method probably writes the current board as well, which is how the endless board ends up over the profile's one. Calling Game.control.SaveGame instead should save the coins without the board. I still need to check that this saves everything else the menu expects.

The cheat-finish test currently just waits 2 seconds, so a slow trickle of new blocks could go unnoticed. I'll press BoostSpeed and wait 10 seconds so the board is well populated, then press CheatFinish. After that I step 100 times at 0.02 seconds and assert the block count never grows between steps. The existing checks for level 13, status 0, the high score and an empty board stay as they are.

For the endless test, I need a real saved board to protect. I'll start level 20 past its intro and play 5 seconds before escaping, then read the saved board file from play.Data. After the first scoring check I leave the run with GoToMainMenu. Then I assert that the level is back to 20 and the file text is unchanged. After that I re-enter endless mode so the zone, creationData and speed checks still run on a fresh run.